Several source files in the Fentanix fitting app still carry using directives for namespaces they no longer reference. In this file, that means the ACP and PropertyProgram.DCTBinding imports. The clutter triggers analyzer noise and hides the real dependencies, so each file should import only what it actually uses, with no change in behavior.

This file imports ZalleRo.AppPlatform.ACP and ZalleRo.AppPlatform.PropertyProgram.DCTBinding. As far as I can tell, nothing in it resolves a type from either namespace any more, probably because earlier refactoring moved that code elsewhere. Removing them changes no behavior. What I have to get right is resolution. If some identifier does resolve through one of these namespaces, or if dropping one changes which type wins for an ambiguous name, the build breaks or silently picks a different type. The Button alias and the remaining Gui, Facade and PropertyProgram imports need to keep resolving as they do now.

The same cleanup runs across the sibling files: PropertyProgram.Exceptions, FittingUtilities.Global, Hearing, Utils, GuiFramework.Constraint, the FG alias and so on. I prefer trimming file by file over suppressing the warning project-wide, because the goal is accurate dependency lists. There is no runtime behavior to test. The check is that the solution compiles cleanly with no new warnings and that the existing tests still pass.